When a manager changes formation during a live match through the in-match tactics screen and confirms it, the match report afterwards still shows the formation the side started with. It should show the formation the side finished the match in. We also have no end-to-end coverage showing that an in-match substitution plus formation change actually goes through. That would mean the substitution appears in the commentary, is recorded on the fixture with the right players, and is listed at the right time in the report. The report should reflect what was really played.

The match-day test class currently plays the first fixture straight through. It taps PlayMatch twice, runs until the full-time string reads FT, and then captures the full-time and report screens. Nothing in that flow touches the tactics screen during play, so the path where scheduled changes are applied mid-match has no coverage. In the match engine, the block that applies a confirmed change copies scheduledInst into inst and rebuilds slotOfPlayer from scheduledLineUp. It does not write the new formation back to teamInfo.inst. My reading is that teamInfo.inst is the side's fixture data, which the report reads, so the report keeps the kickoff formation.

The fix is small. After inst.copy(scheduledInst), I set teamInfo.inst.formationid to inst.formationid, guarded by a null check on teamInfo.inst. I could copy the whole instruction set across, but that might overwrite other fixture fields the report or the stats depend on. The bug is only about the formation, so I copy just that field. The guard matters because I'm not sure every match has that fixture instance filled in, and an unguarded write could throw in those cases.

For the test, I extend the shared PlayFirstMatchDay flow instead of starting a second match. About 600 player-loop steps after kickoff, I open tacticsBtn and dump the TacticsScreen. I avoid hard-coding player ids, because they depend on the data pack. Instead I take the ids from the dump with regexes over the SubBench and TacticPitch/Formation SwapBtn paths. I use bench[1] as the substitute, because the bench's first entry is meant to be the keeper and swapping a keeper for an outfielder makes a poor case. I use the last pitch id as the player replaced, on the belief that the line-up ends with outfield players. Then I open FormationName, pick "Formation 1" from the modal, close it, and tap ConfirmBtn. Next I run until the commentary shows Substitution, with a limit of 120, and dump the overlay into a new substitutionScreen static. The id statics and System.Linq / Regex usings come along with this.

The assertions pin down several things. The commentary must read "Substitution: X on for Y" using short names. fixture.sub must hold exactly one entry with that on/off pair. The report must list the substitute's full name on the line right after an IncedentTime equal to that sub's time. For the formation, I work out the user's side by comparing fixture.clubid[0] with the current user club. Then I check that FormationData.GetName on that side's formation id gives "4-3-3 A". I'm assuming that is what "Formation 1" resolves to in the default pack, and that needs checking against the data.

There are edge cases to watch. If the substitution lands in the last minutes, the 120-step wait may not be enough, but applying it from minute ten or so should leave room. Also, bench[1] relies on the bench having at least two players, which the default squad should meet.